The DBHZ summary form no longer builds. Its constructor wires the start and close buttons and the three area options to Click handlers that exist nowhere in the project. The summary routine also calls helpers for marking the range, writing array items and showing status text that the project apparently does not provide. I want the form to compile again while doing the same work it does today. Before the loop it should note the selected range, it should rewrite each cell's formula, and it should log the finishing message. The unresolved wiring should be kept out of the build rather than lost.

Today the DBHZ constructor calls InitializeComponent and then uses AddHandler to attach CommandButton1/2 and OptionButton1-3 to methods named CommandButton1_Click, OptionButton1_Click and so on. No file defines those methods under these or any other names, so the constructor cannot compile. The summary routine sets Excel to manual calculation and sizes ProgressBar1 to KK.Areas.Count. It calls DebugLogSink.MarkRange(KK, 0), then walks every area. In each area it builds a formulas array and stores each cell's rewritten formula through SetArrayItem. At the end it calls DebugLogSink.ShowStatusText with the completion string. As far as I can tell, MarkRange, SetArrayItem and ShowStatusText are not defined either. The members DebugLogSink probably does expose for this purpose are BackupRange and RecordOperation, and I should confirm their signatures take a Range with an integer, and a string.

Other forms have the same fault, namely ExcelToolForm4 and DDBT_1. For those, the approach is to move the unresolved constructor into a separate partial class file that sits outside the build, with a short comment naming what it wires. The in-build constructor then keeps only InitializeComponent. I will do the same for DBHZ so the three forms stay consistent and the intended wiring stays readable. Writing empty stub handlers is the obvious alternative, but it would invent behaviour for 开始汇总 and the options. A gap remains: until the real handlers exist, those buttons do nothing, and that should be tracked rather than treated as done.

For the array write, formulas comes from CType(aera.Formula, Object(,)). That is Excel's 1-based two-dimensional array, and the loops run from 1 to Rows.Count and Columns.Count, so plain indexing formulas(rowIndex, colIndex) gives the same result as the helper was meant to. A single-cell area returns a scalar Formula rather than an array. The surrounding branch probably handles that case separately, and I should check it.

To test this, the project must build. Running the summary over a multi-area selection should back up KK once before the loop, advance the progress bar once per area, and replace the placeholder string in every cell of every area. It should also record the completion message before restoring ScreenUpdating and automatic calculation.